In the camera enumeration code, the ID read from each camera goes into a variable named only `num`, and the adaptor constructor's string parameter is misspelled `deviveIdStr`. Both make the code harder to read and search. The names should say what the values are, with no change in behaviour.

When the code enumerates cameras, it reads each camera's user ID. `SensorTechnology.StCam.ReadCameraUserID` fills a `uint` through an out parameter and writes the user ID string into a `StringBuilder`. That `uint` is then cast to `int` and passed with the string to `CameraSdkAdaptorForO`. Calling it `num` hides that it is the camera's numeric ID. I'm renaming it to `cameraId` at the declaration, the out argument and the cast. The constructor's second parameter has the same kind of problem with `deviveIdStr`, so it becomes `deviceIdStr`. I'm not changing the out-parameter pattern or the default-capacity buffer. The comment already notes that the buffer limits long user IDs, and reworking that is separate from a rename.

Callers pass the constructor arguments by position here, so the parameter rename does not break this call. I still need to search for any named-argument use of `deviveIdStr` and for any use inside the constructor body, and rename those too. This is a pure rename, so there is nothing new to test. A build plus the existing camera enumeration path is enough, and the adaptor should still get the same ID and string as before.